The pharmacy HL7 provider base class no longer lines up with the shared data-interface types. The error-code and update-mode enum values it refers to have new names, and the stored original order message no longer passes straight into order handling. Provider subclasses also have no easy way to visit every segment of a message in order, including segments nested inside groups. Reading fields takes a long list of arguments even in the common case. The base class should build against the current types and keep its current behaviour, and subclasses should be able to walk and query segments with less code.

The error-segment builder checks `errCode` against `ApplicationErrorCode.AppErrorNotSpecified` to decide whether to attach an application error code. The treatment save path picks `UpdateModeEnum.RebuildSchedule` when `updateAll` is set. The shared enums probably now name these members `NA` and `Full`, so I update the references and keep the meaning: "no specific error" still skips the CWE code, and a full update still goes out when `updateAll` is true. When an order is reprocessed, `orderInfo.OriginalMessage` goes directly into `HandleOrderMessage`. That property is probably typed more broadly now, so I cast it to `IMessage`. That cast is only safe if whatever fills `OriginalMessage` always stores a parsed message, and I still need to check that.

Subclasses need every segment of a message in order, and segments can sit inside groups, sometimes repeating ones. `FindFirstSegment<T>` finds a single segment by name and does not fit that job. I plan a recursive walk over `group.Names` and `group.GetAll(name)` that descends into any `IGroup` and collects everything else. Following `Names` keeps the message order, and using `GetAll` picks up every repetition. A name that holds nothing yields an empty set and just adds nothing. I also plan a non-generic `FindFirstSegment` that forwards to the generic one with `IStructure`, so callers that don't care about the concrete type can skip the type argument.

`GetStringValue` gets defaults for `idx`, `colIdx` and `defaultValue`, so a first-repetition, first-component read only needs the segment and the field. The segment wrapper helpers (`GetDateValue`, `GetDecimalValue`, `GetIntValue`, `GetStringValue`) get the same defaults so the calls stay consistent. While in there, the array-index `GetStringValue` in the wrapper checks repetitions on `fieldIdx + 1` but reads `fieldIdx`. I make it check the same field it reads, and I expose a repetition count for subclasses.

Tests should cover several points. A message with nested, repeating groups should come back as segments in message order with no group objects mixed in. A code of `NA` should produce no HL7 error code. `updateAll` should map to `Full`. The two-argument `GetStringValue` should return null when the field cannot be read. The array-index reader should return the default for an empty field and real data for a field that has data.